Tracking the current record per table is off by one. Callers number tables 1 to 8, but the tracked-index store is indexed 0 to 7. So setting the current record writes to the wrong table's slot, table 8 cannot be tracked at all, and lookups for a table return another table's record. Each table should keep its own current record.

Today the `CurrentRecord` setter writes `currentTrackedIndex[currentTable]`, and `GetCurrentTrackedIndex` accepts only 0 to 7. Every caller passes a 1-based table number, such as the get-record event for table 2. So table 2's record lands in table 3's slot. Table 8 probably overflows the array, and asking for table 8 returns -1. I could renumber the callers to be zero-based, but the 1-based numbering is spread through the form code and the event args. It is simpler to convert at the boundary: subtract one when indexing and validate 1 to 8. The setter still throws while `CurrentTable` is -1, and I'll update the comment to say so.

The test should drive `GetDatabaseRecord` on table 2 with LAST, then PREVIOUS, then CURRENT, and check that `CurrentRecord` lands on 2 and then 1. It should then set table 8's record to 3 and confirm that `GetCurrentTrackedIndex(8)` returns 3 while table 2 still reports 1. That proves table 8 works and the slots don't bleed into each other.